The main window's code behind is hard to work on because many menu and bar item fields have names that don't match what they are. The menu that holds the per-account import commands is named as an export menu. The recent-databases submenu is named as a chart menu. The status item that shows the trade count is named as a database status item. There are leftovers like a second accounts menu and a second tools menu. I'd like every field to be named for what it actually shows or does, with no change in behaviour, so that menu-building and status code can be read and changed safely.

Right now the form's fields mostly have placeholder-style names that describe some other role. ClearMenuButtons and the import-menu builder clear exportMenu, add per-account BarSubItems to exportMenu, and add the Import State button to exportMenu. So that menu is plainly the Import menu. The sub-menus are also unlinked from accountsMenu2, which is really the single Account menu where the Generate Total Equity entries go. The count update method writes "Trades: n" into databaseStatusItem and "Positions: n" into positionCountItem. Elsewhere, chartMenu holds the recent-file list with logItem as its empty placeholder, toolsMenu is the Window menu rebuilt from dock panels, and layoutsMenu holds the saved layouts to load. The code works, but every reader has to map names to meaning by hand. The comments repeat the misleading names too, for example "Sub-menus are unlinked from accountsMenu2" inside import logic.

The cause is simply that the field names never reflected the menu structure. The fix is a consistent rename across the whole partial class: the field declarations here, the designer initialisation, and every method that touches them. Examples are importMenu, accountMenu, recentDatabasesMenu, noRecentDatabaseItem, tradesCountItem, windowMenu and loadLayoutMenu. I'm choosing a pure rename over any restructuring, such as pulling the menus into a helper, because the goal is readability with zero behavioural risk. A mechanical rename is easy to review and to verify by compiling.

Some names collide with meaning shifts, so I have to be careful. toolsMenu, aboutItem, exitItem, languageMenu, layoutMenu, propertiesDockPanel and spanishItem all survive as names, but some now label different items than before. For example, the Window-menu rebuild must now filter on closeAllItem instead of aboutItem. languageMenu and layoutMenu move to different declaration slots. I have to rename in a way that never silently rebinds an existing reference to the wrong object. The designer is the real source of truth for which instance is which, so I'll drive the rename from there. There is also an existing tradeCountItem field beside the new tradesCountItem. That near-duplicate is confusing and worth a look, but I'm leaving it alone here. The comment above the link clearing in ClearMenuButtons still says "export menu" and should probably be reworded to match.

Other places need to change too. The other partial-class files must be updated consistently: the recent-files rebuild, the window-list rebuild, the quote-import caption update (cleanupItem and downloadIntradayItem become importQuotesItem and importIntradayQuotesItem), and the total-equity and layout menu code. Any code that looks items up by their Name property, or any saved bar or dock layout keyed by item names, probably needs checking. If DevExpress persists layout by name, renaming the designer Name values could drop users' saved customisations.

For edge cases, the import-menu builder has two paths. With exactly one account, items go straight into the import menu. With several accounts, each gets its own sub-menu recorded in menuItemEntries. Both paths must end with the Import State entry, and ClearMenuButtons must still unlink the sub-menus cleanly. With no database open, both count captions must still be blanked.

A test should pin down that behaviour is unchanged. After opening a database with one account and then with several, the import menu should hold the same entries as before and clear without leftover links. The Account menu should keep its Generate Total Equity entry. The recent-databases menu should show the placeholder when the list is empty. The status bar should show the trade and position counts, or empty captions with no database open. A clean build is the first check, since any missed reference fails to compile.